The code that loads the property (buken) list assigns the stored procedure's result to a temporary local and then copies it into lstBukenInfRes on a second line. This adds clutter without adding value. The result should go straight into lstBukenInfRes, with behaviour unchanged, so the method reads more cleanly.

Right now the method sets the BUKEN_FOLDER and USER_NM parameters and then calls dba.ExecProcedure with UdtBukenInf. It stores that in the local _lstBukenInfRes and on the next line calls ToList() into lstBukenInfRes. The local has a leading-underscore name that reads like a field, and it is never used again. I'll chain ToList() directly onto the ExecProcedure call and drop the local. This is the smallest change, and the order of work stays the same. The procedure still runs, and the results are still materialised, before dba.ReturnValue is checked against RETURN_VALUE.SUCCESS.

_lstBukenInfRes is not used again later in the method, so removing it does not break the build. Exceptions should surface from the same call as before. No separate test is needed beyond confirming that the list contents and the return-value handling are unchanged.